Deleting a contact does not clean up their lease offers correctly. The cleanup loop treats lease offer rows as buyer offers and reads a column that the lease offer query never selects. Deleting a contact should reliably delete every lease offer linked to that contact.

The contact deletion code queries LeaseOffers for RVLOfferId filtered by RVLOfferContactId. For each row it then builds a BuyerOffer from row["RVBOfferId"]. That column is not in the result set, so the lookup probably fails before anything is deleted. Even if it did not fail, it would target the buyer offer table, not the lease offer. This looks like a copy-paste from the buyer offer block above it. The fix is to build a LeaseOffer from the RVLOfferId value instead. LeaseOffer's constructor also needs the offer type, so I add RVLOfferType to the select and pass it through. I do not look the type up separately for each offer.

I still need to check how LeaseOffer.delete uses the type, whether it picks a table or cascades to custom fields. I also need to see how it behaves when the type is empty. A test should create a contact with several lease offers of different types, delete the contact, and assert that no LeaseOffers rows remain for that contact id. It should also assert that the contact's buyer offers are unaffected by the lease cleanup.